When a user picks a hidden NEW or OLD subfolder, the check that redirects them to the parent folder has the database file name "sPDFList.db" hardcoded. The check should use the one shared definition of that name, so that it cannot drift away from what the rest of the project looks for.

Right now, when the chosen folder ends in "\NEW" or "\OLD", the code cuts off the last four characters. For example, "C:\R\NEW" becomes "C:\R". It then looks in that parent folder for a file named with the literal "sPDFList.db". If the file is there, it sets fldName to the parent and shows the redirect message. The logic itself is correct. The weak point is the literal: if the database file name is ever changed somewhere else, this check quietly stops matching, and users get left in the hidden subfolder.

I plan to swap the literal for SPDFListDB.DBFileName. I still need to confirm that this constant exists and holds exactly "sPDFList.db", so that behaviour stays the same. I'm not changing the four-character Left trim or the message text. This is a cleanup alongside removing redundant casts in other files, not a logic change. To test it, point a folder picker at a NEW subfolder whose parent contains the database file and check that it redirects. Then check that it does not redirect when the parent lacks the file.